When a guardian is discarded, only one analytics event goes out. The "Guardian:Discarded:Type:..." event (for example Moon or Sun) never reaches GameAnalytics, so per-type discard counts are missing. Both the who/why event and the type event should be recorded for every discard.

In WriteEvent_DiscardedGuardian, a switch on the guardian's type sets eventName to "Guardian:Discarded:Type:...". Right after it, a second switch on `why` overwrites eventName with "Guardian:Discarded:Who:{name}:Why:{reason}". A single GA.API.Design.NewEvent(eventName) call follows. So whenever `why` matches one of the listed cases, the type string is silently thrown away. Only the who/why event is sent, which explains the empty type data.

The who/why event is probably already sent earlier in the method, before the type switch. If so, the trailing `why` switch only duplicates it and clobbers the type name, and the fix is to delete it so the final NewEvent sends the type event. I need to confirm the earlier send really exists and still maps _Material_Exceed to "Ascend" and _Material_Rune to "Rune". Reusing one eventName variable for two events is what caused this. The test should discard "Wolf" at grade 2 with _Sold and expect exactly "Guardian:Discarded:Who:Wolf:Why:Sold" followed by "Guardian:Discarded:Type:Moon", in that order.